Processing an input whose 5th or 6th line trims to exactly 12 characters skips the "dorint alt bg" check. A long item can also crash the code that pads and appends its CRC. Both cases should be handled without error and give correct output.

In the "dorint alt bg" region, sCheck takes the first 12 characters of rtfEinsatz.Lines[5], or failing that Lines[6], but only when the trimmed line is longer than 12. Substring(0, 12) is valid at exactly 12 characters, so a 12-character line is skipped for no reason, and sCheck can stay empty. Changing both tests to "at least 12" fixes this; shorter lines still fall through as before.

In the padding branch, icrcPad is iPadValue minus iLenOld, and PadLeft throws when its width is negative. That happens whenever the item is already longer than iPadValue. I clamp the width at zero so the crc is appended unpadded rather than dropped, which keeps the value in the output. The CRC class is changing too (the complement now happens at finalization, and the loop respects start + size), so the hex text here should now be correct. It is worth confirming that the crc string comes from a finalized hash. Tests should cover a 12-character line 5 setting sCheck and an over-long item appending its crc without an exception.